The cycle fill screen still refers to the old names for its access right, activity-log screen and action, feature-usage entry and report scope. Like the receive-medication, dashboard and resident screens, it should be gated by the receive-medication right and log under the cycle fill screen as a view. Its usage should count as cycle fill, and the cycle fill report should be looked up at facility scope.

Today the CycleFillControl constructor calls CheckAllowed with SecurityRight.CycleFillCheck before InitializeComponent. It logs ScreenNames.MedicationCheck with ActionCodes.Open and records SoftwareFeature.MedCheckCycle. The print path asks DataCache.GetReportByName for "MED_CHECK_CYCLE_FILL" under ReportScope.AgencyReport. The sibling screens are moving to the current vocabulary in the same pass: ReceiveMeds, VIEWED, upper-case screen names and renamed feature names. So this control probably no longer matches the renamed security, logging and report-scope identifiers. I map each one to its current counterpart. That gives the ReceiveMeds right, ScreenNames.CYCLE_FILL with ActionCodes.VIEWED, SoftwareFeature.CycleFill and ReportScope.Facility. I keep the order the same, so the rights check still runs before any controls are built.

I qualify the security type as global::GalsaNex.Security. Inside this code GalsaNex could probably resolve against a nearer DortaRex.GalsaNex namespace, and the fully rooted name removes that ambiguity. One behavioural point matters here. The gate stops being a cycle-fill-specific right and becomes the general receive-medication right, so users who hold that right will now reach this screen. A test should confirm three things. A user without ReceiveMeds is rejected before the screen builds. Opening the screen logs CYCLE_FILL/VIEWED and records CycleFill usage. The report lookup at facility scope still returns the cycle fill report, because a null there silently skips printing.